GroupManager carries two local variables that are never read: the canvas transform looked up in the ShowLayout coroutine and a player ID captured when a voice call ends. The lookup costs a scene search every time the layout is shown. If no "NewMenu" object exists, it can also break the coroutine. Both should go, with behaviour otherwise unchanged.

ShowLayout opens by calling GameObject.Find("NewMenu") and then GetComponent<RectTransform>() on the result, storing it in canvasTransform. The slide-down animation after that works only through myTransform, so the lookup buys nothing. It still searches the scene each time the coroutine runs. If that object is renamed or absent, Find returns null and the GetComponent call probably throws before the menu moves at all. Deleting the line removes the cost and that failure path, and no dependency on the object's name is left in this method. I'd rather delete it than hold a cached reference, since nothing here uses it.

In the voice-call-end branch, myPlayerId1 takes PhotonNetwork.player.ID and is never read. The speaker cleanup around it goes through roomProps1 and SPEAKER_ID. Dropping it changes no logic. A check should confirm that the menu still slides into place and that ending a call still raises VOICE_CALL_END and clears the speaker property as before.